The example host can spawn creatures, move the player, strike and wait, but it cannot move the player through a portal or bring the player back after a death. Because of this, nobody can check whether tamed followers come along on portal travel or are recalled after a respawn. The host should be able to play both events, in code and from the line-based command reader.

Today the host offers Move, Hit, Wait and similar steps, but nothing matches a portal jump or a respawn. A portal in the game calls Player.TeleportTo, so I add Teleport(x, z), which calls TeleportTo with the player's current height and rotation, steps one frame, and returns the result so a test can assert that the jump was accepted. For a respawn, the game throws away the dead player and spawns a fresh one. Respawn(x, z) therefore removes the player's object from _spawned before destroying it, so cleanup won't touch it a second time, then calls SpawnPlayer at the new spot and steps once. I could reuse Move instead, but that would not create a new Player instance, and the plugin's spawn or death hooks probably depend on that.

The stdin reader also needs teleport and respawn commands, and its usage line has to list them. The tests should check several things. Followers catch up after a portal jump, while tames that stay behind do not move. A respawn after a death recalls followers. There is no recall when FollowPortals or RecallOnDeath is off. A respawn without a preceding death does not recall either.